The startup code that reads the most-recently-used console from settings keeps it in a variable called `num` and checks it against a bare `0`. That hides what the value means and what "no recent console" looks like. It should read clearly, with no change in behaviour.

Right now the constructor casts `Settings.Default.MRUConsole1` to `eConsoleTypes` and keeps it in a local called `num`. Then it tests `num != 0`, and only when that holds does it show and default `buttonMRUConsole1` and switch on the type to set `conType`. The name says nothing about the value. The literal zero also hides that the check means "there is a remembered console", unless you already know which enum member has value zero.

I'll rename the local to `mruConsoleType` and compare it against `eConsoleTypes.NONE` instead of `0`. This only keeps behaviour if `NONE` really is the zero member, so I'll check the enum definition before relying on it. The switch and its cases keep their logic. Only the variable they test is renamed. Nothing else in the file depends on the local, because it lives only inside this block. A test would check two things. When the stored MRU value is zero, the button stays as it was and `conType` remains `MHXD_TYPE_1`. When the value is non-zero, the button becomes visible and default.